When a map unit moves, its reported movement progress does not follow what the player sees. Progress is measured along the raw path, while the unit actually travels a smoothed curve. Progress should track the smoothed route being animated, so that anything relying on it stays in sync.

Right now the move code smooths `path` with `AnimationUtils.SmoothPath`, computes a duration from the smoothed points and hands them to `MoveWithITween`. Afterwards it assigns `currentPath = path`, which is the raw, unsmoothed list. `GetMovingProgress` then measures against a curve different from the one iTween drives, so the progress value drifts, most on sharp corners where smoothing changes the shape the most.

The fix is to store the smoothed path. The order matters, though: `MoveWithITween` apparently trims the list it is given, so assigning the same reference afterwards would leave a shortened path. I take a copy with `new List<Vector3>(smoothedPath)` before calling `MoveWithITween`, not after. I should check that nothing else depends on `currentPath` holding the raw waypoints. A test should move a unit along a path with corners and check that the progress at the midpoint of the tween is about half, and that it reaches the end at completion.